Day names from this date utility come out one day off. Whatever computes the day-of-week index counts Monday as zero, but the name tables begin at Sunday, so a Monday is labelled "Sunday", and the short names are shifted the same way. Dates should show their correct day names.

The class keeps two tables, dayNames and abrevDayNames, that both start at Sunday ("Sunday"/"Sun") and end at Saturday. The code that turns a date into a weekday index probably treats Monday as zero, which is the ISO convention. That would explain a one-day shift in every full and abbreviated name. I will look at the weekday calculation and every place that indexes these arrays to confirm the numbering, and to make sure nothing else assumes Sunday comes first.

I could change the index arithmetic to fit the Sunday-first tables. I would rather reorder the two tables to run Monday through Sunday so they match the index the code already produces. That leaves the calculation alone, along with anything else that relies on Monday being zero. Both tables have to be reordered together. Other changed files may be the callers. Tests should check a few known dates, including a Sunday and a Monday, in both the full and abbreviated names.